The settings loader of the fuel indicator form is hard to read. The four labels on the gauge are held in locals named object1 to object4. A reader has to look back at the lookup strings "ULeft", "URight", "LLeft" and "LRight" to know which label is which. This makes the later alignment and visibility rules, which change per tank configuration, hard to check by eye. Please make the label handling in LoadSettings self-describing. It must behave exactly as it does today: same units text, same alignment per tank setup, and the same rule for when URight is visible.

At the top of LoadSettings the code declares four Label locals as null. A few lines later it fills them from indicatorWidget.Instrument.GetObject, using the keys "ULeft", "URight", "LLeft" and "LRight", each cast with as. The rest of the method sets Text on object1 from the "Units" ini value, or to "LB_GALLONS" if that value is missing. Then, based on whether upperTank and lowerTank equal "AVIATION_FUEL_QUANTITY_UNITS_1", it aligns object1, object3 and object4 left, right or centre, and shows object2 only in the centred case. The logic is sound, but the names hide it. The comments even have to explain that "the ULeft label shows the raw units string", because object1 says nothing.

The fix is to name each variable after the label it holds: upperLeftLabel, upperRightLabel, lowerLeftLabel and lowerRightLabel. These follow the key abbreviations directly, so the mapping to "ULeft" and the others is obvious. They also read naturally inside the alignment branches: the two lower labels and the upper-left label get aligned, and the upper-right label is hidden or shown. I'm also folding each declaration into its assignment. The separate null initialisation does nothing, because every variable is assigned right away before any branch can read it.

One alternative the code suggests is to keep short names and add more comments. But comments drift, and the branch bodies would still say object3 with nothing nearby to explain it. Another is to pull the four lookups into fields or a helper. The labels are only used inside this method, though, so a wider scope would add state without benefit. Local variables with clear names are the smallest change that makes the method readable.

Behaviour must stay identical. The as casts, the lookup keys, the branch conditions and the assigned values all stay as they are. That includes what happens if a lookup finds no matching Label: the variables are used the same way as before. Any change to that belongs in its own piece of work, not mixed into a rename. The ini reads for "Units", "TankUpper" and "Event1", and the assignments to units, upperTank and lowerTank, are not touched.

Since this is a rename, the main risk is a leftover reference to an old name, or a swapped pair such as object3 and object4 getting each other's new names. Parts of LoadSettings I'm not editing here, such as the tank-reading block, may also refer to these locals. I need to search the method for object1 through object4, and the compiler will catch any I miss. A swap would still compile, so I'll compare each new name against its GetObject key, and check that the one label whose Visible is toggled is the one fetched with "URight".

A test, or a manual check on the gauge, should cover all three tank cases. With only the upper tank active, upper-left and both lower labels are aligned MiddleLeft and URight is hidden. With only the lower tank active, they are MiddleRight and URight is hidden. With both or neither active, they are MiddleCenter and URight is visible. It should also confirm that ULeft shows the ini "Units" string when one is set, and "LB_GALLONS" when it is not.